The multithreaded fluid simulation sometimes throws when the main thread fetches a result just as the worker resets and empties the result queue. Fetching during a reset should yield no result instead of crashing or corrupting the pending-result count, so that resets can happen while the simulation runs.

Right now the consumer reads resultsCount outside the lock to decide whether anything is queued. Then, inside lock(results), it decrements the counter and takes results[0] without checking again. The worker's reset sets resultsCount to 0 through Interlocked.Exchange before it takes the lock and clears the list. So the consumer can see a nonzero count and then reach the lock after Clear has run, and results[0] throws. The order can also go the other way: the consumer decrements after the worker's exchange, which leaves resultsCount at -1 and out of step with the list.

I'll fix it on both sides. The consumer checks results.Count again inside the lock and only decrements and pops when an entry is there. If not, it falls through to whatever the method does when nothing is queued, which is probably the same path taken when the counter was zero. On the worker side, the zeroing of resultsCount moves inside the same lock as results.Clear(), so the count and the list always change together.

A test should run the consumer in a loop while repeatedly triggering resets. It should assert that nothing throws and that resultsCount never goes below zero.